A map in a projected coordinate system, such as a UTM zone, fails whenever its view extents are read or set in WGS 84. The conversion between the map's envelope and our extents throws NotImplementedException ("issue 8"). Callers that work in latitude and longitude cannot drive or read a UTM map at all, and now that users can pick a UTM system for the map this comes up routinely. WGS 84 extents should convert correctly to and from whatever system the map is in. The caller's own envelope must not be altered.

Today ToExtents and ToEnvelope both call CheckUnprojected first. That check throws when inWGS84 is set and the map's SpatialReference is an IProjectedCoordinateSystem. Otherwise the coordinates pass through unchanged, and ToEnvelope stamps the map's reference on its result. So the WGS 84 path only works where no conversion was needed anyway. The fix is to project for real, using a geographic WGS 1984 reference from a SpatialReferenceEnvironment factory. I'll replace the guard with a small helper that returns that reference, since both directions need it.

In ToExtents, Project mutates its receiver, and the envelope usually belongs to the caller, probably the map's own extent. So I first take a copy through envelope.Envelope. I give the copy the map's reference and project it to WGS 84 only when inWGS84 is set. In ToEnvelope I build the envelope from the coordinates. When inWGS84 is set I tag it as WGS 84 and project it into the map's reference. Either way it ends up carrying the map's reference. Projecting regardless of system, rather than branching on IProjectedCoordinateSystem, also covers a geographic map, because WGS 84 to WGS 84 is a no-op. A map whose reference is unknown should take the numbers as they are, so the doc comment says so. Whether Project behaves that way with an unknown or Nothing reference still needs a check.

Tests should use a UTM 33N map with a layer near 15°E 45°N. Getting the view extents in WGS 84 should give sensible degrees. Setting a WGS 84 box should move the UTM view to matching metres, and reading it back should round-trip. A WGS 84 map should keep its coordinates unprojected.